Many comments in this file, and in related files, still describe fields by short codes such as a000, a003, a034, a112, a125, a134 and a026a rather than by the member names the code actually uses. Readers have to guess which field each code means, and the comments describing version checks, holders, caches and change handling are hard to match with the statements beneath them. Every such comment should name the real field (object_type, version, hi_valid and so on), so the explanations can be read directly against the code. Behaviour must not change.

The code already uses descriptive member names. The load path tests `((WelvirioSLMessage) msg).version < 24`, the holder sets `holder_obj.coord_flag = 2`, the change handler watches `name_obj` alongside a hi_valid state, and the cache walk branches on `array.object_type == 10`. The comments above those statements still use codes: "a034 below 24", "a026a 2 on the holder", "while a003 is set", "a list (a000 10)". A reader has to work out that a000 is object_type, a034 is version, and so on, which defeats the point of the comments.

This is not a bug. The code is fine, but the notes that explain it are written in a vocabulary nothing else in the file uses. The fix is to rewrite each comment in terms of the matching member. Most mappings follow from the code right next to the comment: object_type from `object_type == 3` and `== 10`, version from the SL message check, coord_flag from the holder assignment, and hi_valid from the other files where `hi_valid = false` sits under a comment mentioning a003. A few codes are mapped using my knowledge of the project rather than an adjacent statement: a134 becomes reference_list on the message, a125 becomes tag_level, and a112 becomes origin on the reset message. For those I should confirm against the member declarations that I have the right name before writing it down.

I could leave the codes and add a glossary somewhere, or keep both forms, such as "a000 (object_type)". Neither helps as much as simply using the real name, because that is what a reader searches for and what the statement below the comment contains. Keeping the codes would also keep the confusion. So I replace the codes outright and leave the wording of each comment otherwise intact, so the meaning does not drift.

This has to be done consistently across the other files that carry the same codes, or the naming will be mixed. That includes the base object class with a023, a025, a028 and a135, the spline and rounded-rectangle classes, and the viewport-related code. Some codes there may not have an obvious counterpart yet. For example, a027 paired with marked in the clone-check comment still needs a look, and I should not invent a name for it. Where the comment text describes a behaviour, I must keep that behaviour description exactly as it was, such as "the field is replaced and true is returned only for non-null". Only the field names change.

Because only comments change, the compiled code is unaffected. No behavioural test can pin this down beyond the existing suite still building and passing. What is worth checking is a search over the sources for the leftover code tokens (a000, a003, a034, a112, a125, a134, a026a and similar) in comments. Each remaining hit should either be renamed or be a deliberate exception.